The Init method in this SpeechLib event-provider class looks up its connection point through a pointless local variable and then casts that variable to the type it already has. Tidy this so the lookup reads directly, keeping the behaviour exactly the same.

Right now Init declares a local IConnectionPoint called tmp and sets it to null. It builds the interface Guid from a byte array, calls FindConnectionPoint on m_ConnectionPointContainer with tmp as the out argument, and then assigns (IConnectionPoint)tmp to m_ConnectionPoint. The cast converts a value to the type it already has, and the null assignment is pointless because an out parameter is always written by the callee. Passing the field m_ConnectionPoint straight as the out argument is legal in C# and gives the same result with less noise.

The only behavioural difference is timing. The field is now written by the call itself instead of just after it returns. If FindConnectionPoint throws, the field could in theory be left different from before, but nothing in Init reads it after a failure, so I accept that. The Guid bytes and the ArrayList setup stay as they are. There is nothing new for a test to pin down. Existing event subscription, such as add_StartStream, should keep working.